Some calls in this native interface wrapper carry explicit casts that the compiler would perform implicitly anyway: a pointer cast to void* before it is freed, and ushort row counts cast to int before they go to the state object. These casts add noise without changing behaviour. They should go, so the code reads more cleanly while behaving exactly as it does today.

In the release path, `proxy` is first passed to `Module1.DeleteCriticalSection` as a `_RTL_CRITICAL_SECTION*`. It is then handed to `Module1.delete` with an explicit `(void*)` cast. Any unmanaged pointer converts implicitly to `void*` in C#, so that cast only hides the real argument. Likewise, `InsertRows` and `RemoveRows` take a `ushort count` and cast it to `int` before forwarding to `m_state`. The comment there already says that ushort widens to int without loss, so the implicit widening conversion gives the same value, 0..65535. I only need to drop the casts. I won't touch the critical-section cast, because it changes the pointer type rather than just widening it.

One risk is overload resolution. If `m_state.InsertRows` or `RemoveRows`, or `Module1.delete`, has an overload that takes the narrower or more specific type, removing the cast could change which one gets called. I still need to check those signatures. Beyond that, existing tests around inserting and removing rows at the count limits, including 0 and 65535, should pass unchanged.